When game records are datafied and then stored, they cannot be rebuilt later. The datafied map does not carry the record's class, so the right constructor and namespace cannot be found again. Datafy should mark each record's data with its class, the way clojure.datafy/datafy does, so saved games come back as real records.

Right now MetaGameDatafyFunction calls the Datafiable protocol method directly. A record becomes its bare data, and anything else is returned unchanged. That skips the step where clojure.datafy/datafy adds :clojure.datafy/class to the result's metadata. The rebuild path needs that key. RecordFromDataAndMeta reads it to find the namespace (with _ turned back into -) and the map->Name constructor, and MetaSelector only wraps a value as {:data … :meta …} when it finds that class in the metadata. Without the key, records serialize as plain maps and never round-trip. The simplest fix is to call clojure.datafy/datafy through its var instead of copying its metadata logic here. BigTwoDatafy has the same direct call and gets the same change. Non-Datafiable values should still pass through unchanged.

The new nornerio.sync-game.utils namespace binds its datafy to this same function, so it picks up the fix too. clojure.datafy probably needs to be loaded before the var is dereferenced, and I still need to confirm that. A test should datafy a record and check two things: that its metadata holds the class symbol as :clojure.datafy/class alongside :ctor, and that prewalking the result back rebuilds an equal record.